WeChat rows in the qrpay_order table are not stored the way the rest of the table is. WeChat amounts arrive in fen and go into the table unchanged, while the table is meant to hold yuan. Barcode (micropay) orders also get no payment-route code at all. QR orders store the raw enum number as that code, but the hospital-side lookup compares it against the QR-pay configuration values. As a result, routes are resolved wrongly when an order is read back, and WeChat amounts are inconsistent with Alipay ones. Amounts should be stored in yuan. Callers of the WeChat paths should still see fen.

The QR pre-order insert writes `((int)input.QRCodePayType).ToString()` into the route column, so the enum number is what lands in the table. The WeChat micropay insert does not write that column at all. It passes `input.TotalFee` and `result.cash_fee` through `BusinessServicePayDb.Amount`, which only parses the text, so fen are stored as if they were yuan. The query that reads an order back returns `total_amount` and `cash_fee` through `AmountText` as-is. Because WeChat rows were stored in fen, that happened to give WeChat callers fen. Once storage is in yuan, the read path must scale back up.

The route code matters because `Hospital_XXXX.GetQrCodePayType` compares the stored value against the QR-pay configuration values (`QrCodePay.AlipayType` / `WechatType` / `ChinaUnionPayType`), not against the enum. In that configuration, Alipay and WeChat use "1" for local direct connection and "0" for the unified platform. UnionPay uses "9" for the local CODE route and "1" for the JSON platform route. The enum number coincides with none of these in general. I want one mapping helper, `QRCodePayTypeCode(payType, qrCodePayType)`, that every insert calls. For other payment methods the code is not consulted on read-back, so the helper falls back to the enum's numeric value. The micropay path is always a local WeChat call, so it records `EnumQRPay.weixin` with `NeuLocal`. The Alipay pre-order insert in the sibling file gets the same treatment with `EnumQRPay.alipay`.

For amounts, I could make `BusinessServicePayDb.Amount` unit-aware. However, the Alipay paths already pass yuan through it. Two small helpers are clearer: `FenToYuan`, which divides by 100, and `YuanToFenText`, which multiplies by 100, rounds to a whole fen and formats invariantly. They go in the shared partial-class file. Every WeChat write, including the order-status update and the refund insert, uses `FenToYuan`. Every WeChat read, including the refund-lookup outputs, uses `YuanToFenText`.

Empty or non-numeric fen must stay null rather than become zero. Otherwise `COALESCE(@p4, cash_fee)` in the update would overwrite a good value. A null database value must also come back as null, so that the existing `?? "0"` on `refund_amount` still applies. Rounding on read-back guards against decimals like 0.015 producing fractional fen. Rows written earlier in fen would now be read back a hundred times too large. Whether existing data needs converting still needs a look.

Tests should cover the following:
- `FenToYuan("1")` gives 0.01, and empty or garbage input gives null.
- `YuanToFenText` of 0.01 gives "1", of 12.34 gives "1234", and of DBNull gives null.
- A micropay insert followed by a query returns the same fen the caller sent.
- The full route-code mapping for Alipay, WeChat and UnionPay in both routes, plus the enum fallback for any other payment type.